The single-step runner in the view model only half-enforces "one step at a time". Two calls made close together, before the first step's background task has started, can both pass the "already running" check and both run. The stop action's task also silently swallows any exception. The second call should be turned away reliably, and stop failures should be logged instead of lost.

Right now the method checks `this.Model.IsRunning` and, if it is set, logs and returns. Otherwise it calls `Task.Factory.StartNew`, and only inside that task does it reset `IsStopping` and `ResultValue` and set `IsRunning = true`. Between queuing the task and the thread pool actually running it, the flag is still false, so a second call in that window passes the check and queues a second run. I will move all three assignments onto the calling thread, just before `StartNew`. The reset must still come before the work so a stop left over from the last run does not cancel the new one. The same check-then-set-inside-worker pattern appears in `SingleThreadRun`, `GetAuth` and the permissions and orders requests, so those flags move out of their workers too. I should confirm that `IsRunning` is still cleared when the task finishes.

Separately, the stop task wraps `act?.Invoke()` in an empty catch. I will log the exception through `LogHelper.WriteExceptionLog` under "StopInTask" instead.

A test should queue both calls on an exclusive scheduler so neither task starts before both calls are made. It should assert that the step ran exactly once and that `IsRunning` is false afterwards.